Flocking agents drift the wrong way: the steering is meant as a world-space offset, but each agent moves along its own facing, so rotated agents go off course. Separately, the neighbour list is rebuilt at the wrong cadence relative to the physics trigger callbacks, so neighbours get dropped or are stale. Flocks should steer correctly whatever their orientation.

The steer vector finalSteer is the sum of cohesionSteer, repulseSteer, randomSteer and toTargetSteer, and these are world-space directions. The current code calls transform.Translate(finalSteer), which defaults to self space, so the offset is rotated by the agent's orientation. The existing comment even says so. Any agent that isn't facing identity moves in a skewed direction. The simplest correct move is to add finalSteer to transform.position directly. Passing Space.World to Translate would also work, but direct addition states the intent more plainly.

The neighbour list has its own problem. closeFlockers is filled by OnTriggerStay, which runs per physics step, but it is currently copied to debugCloseFlockers and reset in LateUpdate, which runs per rendered frame. When the frame rate and the physics rate differ, the list collects several steps or is cleared before the triggers fire. Resetting in FixedUpdate matches the physics cadence that the summary comment already describes. The order of FixedUpdate relative to OnTriggerStay still needs a look. A test should rotate an agent and check that its displacement equals the world steer.